When the display does not answer the firmware setup command, the update method returns without ever sending the "[END]" message. Any caller waiting for "[END]" is left hanging. Every update attempt should end with "[END]" and should leave UpdateSuccessful false unless it actually succeeds.

The update method awaits setupFirmwareUpdate() and does all its work inside `if (result)`. UpdateSuccessful is reset to false and onMessage("[END]") is sent only inside that branch. When the setup fails, neither happens. The "[END]" marker never arrives, so a listener that waits for it to finish never finishes. UpdateSuccessful also keeps whatever value an earlier run left in it. A test against a display that never answers should get exactly "No response to firmware setup command" and then "[END]". That first message probably comes from the setup path, and I should check that it does.

The fix is to reset UpdateSuccessful at the top, before the setup call, and to send "[END]" once after the `if (result)` block so that every path reaches it. I could add an else branch that sends it too, but one call outside the block cannot be missed and cannot be sent twice. The failure messages inside the branch stay as they are. Only the terminator moves.